In the data-object classes, the legacy key assignment and the table definition methods put a value into a throwaway local and then return or assign that local on the next line. The extra names add noise across many nearly identical files. Collapse these into direct assignments and returns. Behavior stays exactly the same, so the generated classes read consistently.

In gisconfiguredlayer, the key-generation block calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.GISConfigLayerNum) and stores the result in a local id. It then copies id into this.gisconfiglayernum. The table definition method likewise builds a TableDefinition into a local table and returns it. Neither local is read anywhere else. The same pattern repeats in fcmrisk, fcmclosesection, fcmreminder, the dcm attribute classes, the sec* classes and wfuserfavorites, under varying names such as maxKey, k, key, num, tableDef, t and result. So I'm applying one mechanical cleanup across all of them rather than only here.

The rewrite has to keep every argument identical: the data source, the LegacyKeys member, the table name, the column and index arrays, the DbSpace, the type and "dranerel". Each call must still happen exactly once, so no extra key is drawn from the counter. The existing comments stay, including the one saying the number is lost if the commit fails. Any surrounding zero-check guard stays untouched. Since behavior doesn't change, the existing build and tests should be enough. At most a test could check that the table definition's name and space are unchanged.